The app needs to download a new version of itself into a folder and report progress while it does. The download must be rejected when a non-empty expected MD5 does not match. Today the MD5 check exists only inside the resource downloader, so nothing else can reuse it.

The downloader in EvleRio has a private static GetMD5 that hashes the downloaded bytes with MD5 and returns lower-case hex with the dashes stripped. Fetch compares this value to the optional md5 argument and fails with "Download failed MD5 check" when they differ. The version updater needs exactly the same comparison. Copying the helper would give two copies that could drift apart, for example in case or formatting, and then a valid hash would be rejected in one path only.

So I am moving GetMD5 to FileUtils as a public static method and calling FileUtils.GetMD5 from Fetch. The new updater calls the same method. FileUtils sits in the CalneTia namespace, so I still need to confirm this file can reach it. Fetch keeps its behaviour: an empty or null md5 still skips the check. A test should pin down the lower-case hex format and the rule that a mismatch fails while an empty md5 passes.